Two simulation results come out wrong. When a plan sets a current expenses percentage change, the aggregate expense change at plan end looks far too large, as if one extra whole unit is being applied on top of the change. Separately, the IRA cost basis and balance totals for each owner do not reliably cover that owner's taxable IRAs. Both feed later withdrawal and tax figures, so the plan-end projections can mislead. Expenses should scale by exactly the configured change, and each owner's totals should include all of their taxable IRAs.

In the expense block, reductions are applied as a factor of (1 - ExpensesReduction), but the percentage change is applied as 1 + CurrentExpensesPercentageChange, guarded by > 0. A guard of > 0 instead of <> 0 suggests the value is probably already stored as a multiplier, with 0 meaning "not set". If so, adding 1 makes a 5% increase act as a factor of about 2.05. The fix is to multiply by CurrentExpensesPercentageChange directly. Before I do, I need to confirm where the value is filled in and that it really holds a ratio and not a bare fraction. A fraction would take a 5% rise down to 0.05, which is much worse than the current result.

The IRA loops iterate IRAs.theCollection while working with a With target or a variable named Iras. VB identifiers ignore case, so the unqualified IRAs probably binds to that nearby Iras item rather than the module-level IRA collection. The owner's cost basis and balance then get summed over the wrong set of items. Qualifying the name as objectRoutines.IRAs.theCollection removes the ambiguity at all three sites: the IraOwner reset loop, the cost-basis-to-balance ratio branch, and the later balance recompute. Renaming the local would also work, but it touches more lines across these blocks. It also leaves the same trap for the next loop someone writes, so I prefer explicit qualification.

Tests should check several things. A plan with a 1.05 expense factor should end with expenses scaled by exactly 1.05 per application, and a factor of 0 should leave expenses unchanged. An owner holding two taxable IRAs plus a Roth IRA, a Roth 401(k) and a 457 plan should get a CurrentIraBalance and CurrentIraCostBasis that sum only the two taxable accounts. Other IRA owners' accounts must not leak into those totals.